The property that turns on automatic value updates shows the wrong caption. Translation.rs_PropIsMajValeurAuto shows the text for "show automatic filter value", so two different options read alike. Each option should show its own caption so users can tell them apart.

Right now the static property rs_PropIsMajValeurAuto in Traduction returns RessourcesLangage.AfficherValeurFiltreAutomatique(). That is the caption meant for another setting. The cause is a plain wrong lookup. Its neighbours, such as rs_PropIsFiltreAuto and rs_PropIsAfficherAll, each call the RessourcesLangage method named after themselves. So the fix that fits the file is to call RessourcesLangage.PropIsMajValeurAuto(). I don't want to reword the existing resource, because the other option still needs that text. I need to check that RessourcesLangage has a PropIsMajValeurAuto accessor. If it doesn't, I have to add it along with a resource entry in each language.

For the test, the existing case shows that a text the resources lack comes back as its own name, as with "Connexion". So asserting that Traduction.rs_PropIsMajValeurAuto equals "PropIsMajValeurAuto" shows that the property now asks for its own key and not the filter-value one. That holds as long as the test resources don't define the key.